The in-memory byte stream class used across the PDF writer, font handling, codecs and shape code has an unreadable name, zPnZ. This makes call sites hard to read and maintain. It should carry a descriptive name that states what it is, a growable memory stream, everywhere it is used.

In this PDF writer class, the output field, the buffer created in BeginDoc and handed to zstZ, and the body buffer built inside WriteStream are all typed as zPnZ. The name says nothing, and a reader has to open the class to learn that it is an in-memory stream with Write, SetPosition, SetLength and GetLength. The class already has a readable sibling, OZMemoryStreamView, a windowed view over it. So the obvious name is OZMemoryStream. I could add an alias or a thin subclass, but that would leave two names for one type. Renaming the type and every reference is cleaner.

The rename touches many files. Subclasses such as zMnZ and DeflateBuffer, fields in PathRecord, z2CZ and zfsZ, constructor parameters in zRsZ and OZMemoryStreamView, and the codec helpers' EncodeStream signature all need the new name. zCsZ is being renamed to COSDocument in the same pass. Behaviour must not change. The check is that everything still compiles and that the PDF output stays byte-for-byte the same for an existing document, with and without compression.